The NetTester's load-test bot cannot log in to a freshly started server, because its account does not exist. The online round test has to register that account first by logging in as it, disconnecting and destroying the object. A fresh server should already accept the bot's login, and tests that check rank lists should not see load-test accounts. Stale test comments need updating too.

Right now RoundWithANetTesterHitDeathRespawnAndRoundOver starts by calling LoggedIn with NetTester.testName plus "0" and an empty password. That only creates the tester's account on the server, so the bot can log in later. It then calls disconnect and destroys the GameServer object before the real "host" login. This is a workaround for a missing server feature, and any other test that uses a NetTester would need the same three lines. I am moving account creation into the server, which probably builds the load-test accounts from a count in ServerData when it starts. The round test can then go straight to the host login. Setting up tester accounts once on the server is better than a shared test helper, because the real load-test tool needs those accounts as well.

There is a side effect. Tester accounts would now appear in rank lists, so NetworkTests sets that count to 0 on the loaded ServerData before building its TankServer. Any other fixture that checks rank lists still needs a look. The round test's comments are outdated too. The class summary should say the scene is the one Player builds and the opponent is NetTester's load-test bot. The battleAuras.Clear() comment should give the real reason, which is that an aura would change the damage and health numbers the test checks. The test itself should show that the bot joins and plays a full round with no manual account setup.